In the EEFF report forms (the plantilla report and the balance general report), the Load and Activated handlers still carry names copied from unrelated forms, such as documentos ingresados and agentes Sunat. This makes the code misleading and hard to search. Each form's handlers should be named after the form that owns them.

Right now frmReportePlantillaEEFF's designer wires Activated to frmReporteDocumentosIngresados_Activated and Load to frmReporteAgentesSunat_Load. frmReporteEEFFBalanceGeneral does exactly the same. These names were probably carried over when the forms were cloned. The handler bodies do the right work: the tooltip prefix for the print key, and the first-activation setup guarded by a flag. Only the names are wrong. I am renaming each pair to FormName_Load and FormName_Activated, the usual WinForms convention, so the designer and code-behind line up with the owning form.

This is a pure rename. Each method declaration in the code-behind and its subscription in InitializeComponent have to change together, or the designer file will not compile. frmFormulario_KeyDown stays as it is, since it is unchanged in both forms. I still need to check that nothing else calls the old names directly. It would also be worth looking at whether other cloned forms have the same stale names. Behaviour should stay identical, so a quick open of each form confirming the tooltip prefix and the one-time activation setup is enough.